The two Translate overloads in the General namespace name their parameters and locals in a different style from the rest of the codebase. They use ctrl, ctrl1 and ToTranslate, while the project's convention is a_ for parameters, l_ for locals and m_ for members, as m_RightToLeft, m_Strings and m_MissingStrings already show. This makes the helper harder to read next to the code that calls it. The wanted outcome is that these names follow the convention, with the translation behaviour left exactly as it is. That includes the right-to-left handling, picture box stretching, recursion into child controls and the tracking of missing strings.

The control overload of Translate works in this order. It replaces the control's Text when that text is neither empty nor null. It then sets RightToLeft from m_RightToLeft for a Label, for a UserControl that is not a TrackBar, for a ButtonBase, or for anything implementing IButtonControl. For a PictureBox it switches both the background layout and the size mode to stretch. Finally it recurses into every child control. The string overload looks up keys that start with '@' and are longer than one character in m_Strings. When a key is missing it adds it once to m_MissingStrings, and in every non-hit case it returns the input unchanged. Both overloads behave correctly; the problem is only that their names ignore the a_/l_/m_ prefixes used elsewhere.

My plan is to rename without changing anything else. ctrl becomes a_Control, ctrl1 becomes l_ChildControl, and ToTranslate becomes a_ToTranslate. I am also tempted to tidy the odd spots: the `a_Control != null` check after an `is` test, which adds nothing, and the empty/null check that string.IsNullOrEmpty could replace. I'll leave both alone so the change stays a pure rename that can be reviewed at a glance and cannot alter behaviour. Other files in the same effort are being renamed in the same spirit, such as oldMessage becoming lastMessageComplete and the a_IPAdrress spelling fix, so a focused rename here matches that.

Parameter names are part of the signature that C# callers see when they use named arguments. Someone writing Translate(ctrl: x) or Translate(ToTranslate: s) would stop compiling. Positional calls are unaffected, so I still need to search the project for named-argument uses of these two overloads. The recursive call and the string overload call inside the control overload have to move to the new names. Beyond that, nothing outside the method bodies changes.

A test should confirm that behaviour is identical. Strings starting with '@' that exist in m_Strings get translated. A missing key is recorded in m_MissingStrings exactly once even across repeated calls. Plain text, and the single-character "@", come back unchanged. A nested control tree has its children's text translated and RightToLeft set on labels, and a PictureBox ends up in StretchImage mode.